When the log is loaded again, plots that already exist keep showing the old data. A new load builds new ProcessParameter objects. The line series and the text annotations still hold the ones from the previous load, so refreshing reads stale values. After a reload, each plotted curve and each text-field annotation should show the current data for the parameter of the same name. The user should not have to plot it again.

On refresh, the code fills every LineSeries and re-annotates every distinct ProcessParameter found in the annotation tags. Those tags and the series' Parameter or Tag still point to the objects from the earlier load. Values(parameter) therefore reads data that is no longer current. Each load creates fresh parameter objects, so object identity cannot link a plot to its data. The name can: I can look up Log.Parameters.GetParameter(parameter.Field.Name). If that returns nothing, for example when the field is gone from the new file, I fall back to the old parameter so nothing crashes.

In Fill, I resolve the current parameter first. I write it back onto the series, as line.Parameter for an ExtLineSeries and series.Tag otherwise, so the next refresh starts from it. For annotations there is a trap. Annotate currently calls Remove(parameter) itself, and once I pass the resolved parameter, that call would look for the new object and leave the old annotations behind. So I take Remove out of Annotate. Callers remove first: the refresh loop removes the old tagged parameter and then annotates Current(parameter). Plot calls Remove before the TextField branch, so both text and numeric paths clear earlier output as they did before.

I still need to check that Remove matches on the object reference the annotations and series carry. A test should reload a log and confirm that a plotted series and a text annotation both show the new values and leave no duplicate annotations. It should also check that a parameter missing from the new load keeps its old data.